Log Analytics tables can be created from a data class and then filled with rows of that class, but a class with a nested class property does not round-trip cleanly. Table creation is usually given a freshly constructed, empty sample, so the nested object is null. Under the old naming schema, the columns declared for the table should be exactly the keys an uploaded row carries. A nested property should show up as its members' columns, such as Inner_Note_s. Under the current naming, the nested property should be declared as a single dynamic column.

Today the schema for a custom table is derived from a sample object. The test's Sample class covers strings, numbers, booleans, a DateTime, a Guid and a string list. With the current naming this declares the column types string, int, long, real, boolean, datetime, string and dynamic. The old naming flattens a row into suffixed keys like Message_s and Ref_g. The test already pins that the keys of an uploaded row equal the declared column names. What is not covered is a property whose type is itself a class. Callers pass new Sample(), so that property is null when the table is declared. I suspect the schema walk looks at values rather than types, so a null nested object yields no column or a wrong one. The upload, though, sees a populated object and flattens it into Inner_Note_s. The two sides then disagree, and the ingestion endpoint would probably drop or reject the field.

The fix belongs in the schema builder. When it hits a class-typed property, it should decide from the declared type, not the runtime value. Under the old naming it recurses into the member types and joins names with an underscore, giving Inner_Note_s typed string. Under the current naming it emits one dynamic column, the same treatment the list already gets. One alternative is to have callers pass a fully populated sample. That pushes the burden onto every caller and silently breaks anyone who forgets. Another is to emit a single dynamic column under the old naming too. That breaks the existing guarantee that flattened upload keys match declared columns.

Edge cases need care. Strings and Guids are reference types but must stay leaf columns. Collections are already dynamic and must not be recursed into. A class that refers back to itself needs a depth or visited guard so recursion cannot loop. The upload-side flattening should use the same naming and suffix rules, so the two paths share one definition. I still need to check whether the flattening is currently duplicated.

The tests should pin several things. SampleInner with a single Note string is added to Sample. The current-naming DCR declaration gains a trailing dynamic column. An old-naming table created from an empty Sample declares Inner_Note_s as string. Uploading a row whose Inner is set produces exactly the declared key set. The existing Ref_g check stays alongside.